Driver matching by model name fails or misbehaves when a device's cleaned model name contains regex metacharacters other than parentheses, such as "+", ".", "[" or "*". The model name should be matched literally, so that drivers for these models are recognized correctly.

Right now patternForModelName is built by taking DeviceModel.CleanName and escaping only "(" and ")", then appending an optional "(\s\(\d+\))?" suffix and an end anchor. Any other metacharacter in the model name goes into the pattern raw. A "+" or "*" changes what the pattern matches. A "." matches any character, so it can produce false matches. An unbalanced "[" makes Regex.IsMatch throw. The root cause is the hand-picked escaping.

I'll use Regex.Escape on the whole CleanName instead of adding more Replace calls. That covers every metacharacter, and it also escapes spaces, which is harmless without IgnorePatternWhitespace. The comment needs updating to reflect this. The pattern still has no start anchor, so suffix matching behaves the same. Tests should check names containing "+", "." and "[", the optional " (2)" suffix, and that a plain "A (B)" still matches.